When the sash count goes up (for example from 2 to 4), the new sash tiles get the wrong setup. Their Id and Tag come from the sash index instead of the first catalogue drawing they actually show. If the catalogue holds fewer entries than the new sash count, adding sashes throws. New sashes should start consistently from the first catalogue drawing, as new sashes do elsewhere, and should never crash.

In the loop that adds sashes from mNumOldSash up to numAnta, each new GeometryVisualizer gets its Tag set to _PrmList.ElementAt(0).FileName. Later in the loop the Tag is overwritten with _PrmList.ElementAt(mNumOldSash + i), and Id becomes mNumOldSash + i. Yet ReadPRMWpf always draws _PrmList.ElementAt(0).FileName. So the Tag points at a different catalogue item than the one drawn. When _PrmList is shorter than the new index, ElementAt throws. The existing comment also says the names start one higher than the Id, which sets these tiles apart from the ones built elsewhere.

I'll make the new tiles match what they render. Id becomes 0 and Tag becomes _PrmList.ElementAt(0), the same drawing ReadPRMWpf loads. I'm not clamping the index to the list length, because that would still give a Tag that differs from the drawing. The SelName_ names keep their current numbering, and I'll update the comment to match. I still need to check whether anything relies on Id being unique among tiles in _geomListAnte. A test should go from 2 to 4 sashes with a single-entry _PrmList and assert that there is no exception, and that both new tiles have Id 0 and a Tag equal to the first catalogue entry.